The project fails to build because this file still uses the old enum member names `GROUPS.Existing` and `CalculationType.DaylightAutonomy`, and it carries `using` directives for namespaces the file no longer needs. The file should compile against the renamed `BridaNex.Helper` enums. Contour colour-index selection must behave exactly as before.

`GetContourArrayIndex` sets a colour offset of 0 when the group is `GROUPS.Existing` and 1 otherwise. A switch over `CalculationType` then fills `rValue[1]`, and daylight autonomy gets `colorOffset + 12`. The `BridaNex.Helper` enums are being renamed to upper-case forms: `GROUPS.EXISTING`, `GROUPS.PROPOSED` and `CalculationType.DAYLIGHT_AUTONOMY`. The old names no longer resolve, so the file breaks. The fix is to use the new names. A cast or a local alias would only hide the mismatch and would drift from the other result classes, which are moving to the same upper-case names.

I'm also dropping `DrasaVan.DataAccessLayer.Model` and `DrasaVan.Helpers.Extension`. The file probably no longer needs them, but the build has to confirm that nothing here depends on an extension method they supplied. Other cases in the switch, such as `RetailStore` and `DALux`, keep their names in this pass, and I still need to check them against the renamed enum. A test should pin down the output of `GetContourArrayIndex` for existing versus proposed groups and for daylight autonomy, so the offsets of 0/1 and +12 do not change.